In the friend-request list, a pending request shows only an accept button, so a player has no way to turn down an unwanted request. It stays pending forever. The ignore control should be visible on request cells. Confirming it should deny the request, so it leaves the pending list and neither player ends up as the other's friend.

When FriendCell sets itself up as an incoming friend request, it hides the details, remove, Facebook invite and single-play objects. It shows m_acceptRequest but also hides m_ignoreRequest. That is the whole problem: the ignore button exists but is never turned on for request cells. The fix is to activate m_ignoreRequest in that branch alongside accept, rather than inventing a new control. I am assuming the existing click handler already asks a confirmation question and calls the deny endpoint. That still needs a look, because the test will rely on it.

The test in SocialTests should boot with a second account, Bob, and have Bob send a request to the player. It opens the friend-request tab and asserts the single cell's ignore button is active in the hierarchy. It then clicks the button, answers BTN_YES, and waits until the player's Pending list is empty. Finally it checks that neither account's Friends list gained anyone, so ignoring does not quietly accept.